The name search in the DataView filter treats some typed characters as special. A % or * acts as a wildcard, and square brackets can break the filter expression or throw. Users should get literal substring matches for any text they type, including these characters.

Today both branches build `view.RowFilter` as `Name LIKE '%…%'`, and the only change to `userInput` is doubling single quotes. DataColumn expression syntax treats `*` and `%` as wildcards inside LIKE. Brackets are its escape mechanism, so a stray `[` or `]` probably makes the expression fail to parse. The fix is to wrap each of `[`, `]`, `*` and `%` in brackets so it matches literally.

I use a single `Regex.Replace` with a character class and `[$0]`, not chained `string.Replace` calls. Escaping `[` first and then `]` would re-wrap the brackets just inserted, and the one-pass regex avoids that. Quote doubling still runs afterward, and it does not interact because `'` is not in the class. Both filter lines need the identical expression, and calling `Regex.Replace` is why the `Regex` import is needed. A test should check that "50%" matches only names containing "50%", and that "a*b", "[x]", a lone "]" and "O'Brien" each match literally without throwing.